When a galaxy event is still animating at a planet and a second event arrives for the same planet, for example an AI colonization followed by that planet's destruction, the galaxy map should show the newer event in place of the older one. Once that planet's animation ends, the game should stop waiting. Today the event sequencer can be left waiting on the map, which holds up the messages that come after it.

The galaxy events movie keeps one animation per node, named by the planet's ID. When a new event is added to a node that is still playing, it replaces the old one, and OnAnimEnded then reports that node once. The sequencer (the synchronizator) waits for the events screen before it moves on. My guess is that the screen keeps one pending entry per event it hands to the movie. A replaced event would then never get its own end, so the sequencer would keep waiting. I still need to read SWFGalaxyEvents to confirm this. I would rather key the pending animations by node, so a second event at a node overrides the first, than try to make the movie queue or finish both. The movie really does replace the animation, and a single end per node is what it reports. The event also has to be sent to the movie again and not dropped, so the player sees the destruction.

The test drives the real flow. An AI's colonization of its home planet goes through Client.DispatchMessage until the movie gets AddGalaxyEvent. Then a PlanetDestroy for the same planet is passed to events.OnMessage, the way StageGalaxyView.OnPlanetChanged does. It checks that both events reach the movie and that the sequencer is still processing, so the second event is awaited. It then checks that one OnAnimEnded for that planet ID leaves no pending messages, and that the front end logs no errors.